Every time the Sabre screen-and-keyboard task is created, it hooks its handlers onto the device's listener, and it never removes them. The listener is shared by the device, and a new task is made for each use. So after a few uses the listener still holds handlers from old tasks. Those tasks go on raising screen, cursor and UI-off events, and they touch their own wait handles and cancellation sources after they are finished with. These handlers also keep the old tasks alive. The fix should make a task react to listener events only while its interface is on, and leave nothing behind once the interface is stopped.

Right now the constructor of SabreScreenAndKeyboardTask subscribes four lambdas to the passed-in listener: SabreUiLineUpdate, SabreUiCursorUpdate, OnUIOff and OnVirtualKeyResponse. Nothing ever unsubscribes them. StartInterface and the stop method call Listener.Start and Listener.Stop with the task's lock object and send the StartUi or Timeout virtual key. The listener is probably owned by the device and reused, while tasks are made fresh for each use. If so, each task adds another set of handlers. Then a single line update raises SabreUiLineUpdate on every old task, and a UI-off cancels keepAwakeCancellationTokenSource on every one of them.

Because the handlers are lambdas, they cannot be removed. I'll turn them into named private methods: HandleLineUpdate, HandleCursorUpdate, HandleUiOff and HandleKeyResponse. Their bodies stay exactly as they are now. A single AttachHandlers(bool) method will always unsubscribe all four first and then subscribe them again only when it is asked to attach. Unsubscribing first makes a second StartInterface harmless, because it cannot double-subscribe. It also makes a stop without a start harmless, because removing a handler that is not attached does nothing.

The alternative would be to keep subscribing in the constructor and add a Dispose. That depends on every caller disposing the task, and the problem today is exactly that callers treat tasks as throwaway. Tying the subscriptions to the interface lifetime matches what the ADR screen task does with StartMonitoring and StopMonitoring. The ordering matters. I attach before Listener.Start, so the response to StartUi cannot come in before the handlers are there. I detach after Listener.Stop and after sending Timeout, so the UI-off or key response that follows Timeout can still be delivered while the listener is running. One edge case needs a look: SendKey waits on waitForResponse, which only HandleKeyResponse and HandleUiOff set. A key sent while the interface is off will now never see that response. Callers probably only send keys while the UI is on, but I should check.

SabreVehicleMonitorTask has the same constructor-lambda pattern on UnprocessedData, OnMonitorResponse and OnVirtualKeyResponse, and it needs the same treatment. Tests should create two tasks on one fake listener and start and stop the first. They should then check that events raised while the second is running reach only the second task. They should also check that starting twice still gives only one event per listener message, and that no handlers are left on the listener after stop.